Three bugs in the contacts and objects dialog need fixing.

First, when a user adds contact persons to a new contact, removes one and adds another, the new person gets the same number as one still listed. Removal works by that number, so the duplicate is a real hazard.

Second, after a multi-selection among contacts, switching to objects and opening an object's details does nothing.

Third, after a town lookup, a later postal code lookup shows stale suggestions instead of asking again.

All three should be fixed and covered by tests. A few nearby behaviours should also get tests.

I start with contact persons. When one is added to the contact being edited, its id is the current count of `asp` plus one. That is fine until something is removed. Take two persons with ids 1 and 2 and remove id 1. The count drops to 1, so the next person gets id 2, which is already in use. Deletion removes by id, so removing either of those two later would hit both. The labels are probably built from the id, so the list would show "Person 2" twice. I want the next id to be the highest existing id plus one, and 1 when the list is empty. Reusing gaps would also give unique ids, but it would make numbers shuffle back into view, and max-plus-one is simpler to reason about. The test creates a contact, adds two persons, removes "Person 1" through its dropdown item, adds one more, and then asserts the collapse headers read exactly "Person 2" and "Person 3".

Next is the detail view. The guard that opens the sub page requires that `ctSelMd` is not `SelItmMd.Mlt`, whichever dialog is current. If the user shift-selects two contacts and then jumps to their objects, `ctSelMd` stays in multi mode. Clicking an object's detail toggle then never sets `IsSubPg`, even though the objects list is in single mode. The check should use `objSelMd` when `curDlgMd` is `CtDlgMd.obj` and `ctSelMd` otherwise. I could reset the contact selection mode on the switch instead, but that would throw away the user's contact selection state for no reason. Checking the mode of the current dialog matches how the rest of the condition already branches on `curDlgMd`. The test picks Anna Huber, shift-clicks Franz Maier, opens "Objekte", clicks `.dtl-tg`, and waits for `.dct.sbpg`.

The lookup bug is subtler. `gmIns` and `plIns` hold the prefix that was last sent for the town field and the postal code field. `gmBCl` holds the results, but only for whichever field asked last. When a town lookup stores its prefix, the postal code prefix stays set while the shared results no longer belong to it. A following postal code input that extends the old prefix probably filters the town results instead of querying. So whenever one field stores its prefix, I clear the other field's prefix. I could keep a separate result list per field, but that doubles the state, and the cost of a re-query is small.

The lookup test types "25" in `#edPlz` and waits for Baden. It then types "Wi" in `#edOrt` and waits for Wien, and finally types "250" in `#edPlz`. The dropdown item must then equal exactly "2500 Baden", which is only likely after a fresh query.

I also want tests for three behaviours near these paths, so later edits do not break them quietly. First, saving a new object without a street keeps the title "Objekte - neu" and leaves the `GetBFObj` count unchanged. Second, opening "Verlauf" from the Notizen tab while editing a contact lands on "Archiv - bearbeiten". Third, calling `Show(null, null)` invokes `bfmap.ToggleContentView` with "bfcts". Whether each of these already passes still needs a check when I run them. If one fails, that is a separate fix and not something to paper over.

There are edge cases to keep in mind. An empty `asp` list must not call `Max`, so the count guard stays. The lookup clearing must only run on a fresh, non-cached lookup, which the existing `!bcs` branch already marks. The selection fix must not open the sub page in contacts while contacts are in multi mode.